The PVE defeat screen no longer builds after the shared data classes were renamed, and the PureMVC library is no longer referenced. It still reads the old names: the stage-condition achievement field, the `WordType` enum used for the defeat word animation, and the `SectionType` flag used to check for a fight section. The screen needs to compile and behave as before against the current data model, and it should stay consistent with the other result and pause screens that read the same data.

The defeat view does four things that depend on old names. It imports `PureMVC.Interfaces` and `PureMVC.Patterns`. It sets `wordanimation.type` from `WordType.Defeat`. In `ShowResult` it reads `Global.CURR_SECTIONDATA.stageCondition.achievement`. It gates the role-skill collection on `(int)SectionType.immortalChalleng`. In the current model the stage condition exposes `achievementInStage`, and the section-type check goes through `SectionDefine.TYPE_FIGHT`. `WordAnimation.type` probably now takes a plain int. The PureMVC usings are dead in this file, so I drop them, as I am doing in the other views.

For the word animation I set the integer directly. Defeat uses 4, and the PVP defeat view uses 1 for its variant. I should still check that `WordAnimation` maps 4 to the defeat word. A mismatch would not break the build; it would just play the wrong text. For the skill gate, the bitwise test against zero stays the same and only the constant changes. I need to confirm that `TYPE_FIGHT` is the same bit the old flag stood for. If it is not, fight sections would wrongly rebuild `roleSkills` from slots 6 to 8, or skip that step. The achievement rename matches what the victory view and the pause page now read, so all three read the same stage-condition field.

Testing should cover three things. A defeat in a normal stage should still send the correct achievement string and signature. A defeat in a fight section should skip the `roleSkills` rebuild. The defeat word animation should show the defeat text.